Event stages need to replay stages from the map table, but there is no way to get a separate copy of a loaded stage. Marking one as an event stage and giving it an event-map number would change the same stage on the normal map. Separately, the stage character for the clear explosive bomb tile is not read correctly.

Today a MapData built from an XML node keeps that node in originalXmlNode and fills itself through LoadFromXml. Nothing makes an independent copy. GameDataManager.GetEventMapData wants one copy per event index, because the event map changes the stage type and numbering. I am adding a constructor that takes another MapData and chains to the node-based constructor with the origin's originalXmlNode and index. Parsing again is better than a memberwise copy: the per-tile lists sized by row * col would otherwise be shared, so edits to the copy would reach the original. One edge case: the built-in test stage probably has no originalXmlNode, so only stages loaded from XML should be copied. Next to this I am adding a settable EVENT_STAGE_NUM, counted from 1, so 0 means unset.

While I am in the tile parser, the clear explosive bomb should map from uppercase 'Y' rather than 'y'. I still need to check that the stage data uses 'Y' for that tile. Tests should check three things. A copy parses to the same content as its origin. Setting the stage type or EVENT_STAGE_NUM on the copy leaves the original unchanged. 'Y' now gives Bomb_Explosive_Clear.